The rule manager panel no longer builds: the fallback legacy-behaviors value used when there is no source spread, and the call that pushes edited ranges into a rule's formatting, both refer to old names. The panel should compile again against the current APIs and keep working as before.

When there is no source spread, the preview setup in RuleManagerPanel falls back to LegacyBehaviors.S2019all, a member that the enum probably no longer has under that name. The intended default is "every legacy behavior", so LegacyBehaviors.All is the right replacement. It still needs a look whether All covers exactly the same set of behaviors as before. In the range-editing path, rules in the Phase.Initial state push new ranges to their formatting through m_y(ranges, false). That member has an unclear name and is probably now called SetRanges, taking the same two arguments. The name fixes should not change what the code does.

Other files are moving to the same current names at the same time (spread.UndoManager, GrapeCity.Spreadsheet.Workbook, MultilingualResourcesManager, the FormatConditions constructor), so this is a naming sweep and not a logic change. I am not adding aliases or shims for the old names. A test should open the rule manager with no anchor spread and check that the preview builds. It should also edit ranges on an Initial rule and check that the formatting reports the new ranges.